The search and lookup code still asks for equality filters with FilterOperatorType.Equal, the old name for the equality operator. The operator type now calls it Equals, matching StartsWith, In and Like, so these call sites stop the project from building. Each filter should keep its exact-match meaning under the current operator names.

This file builds equality filters in three places. INTERFACED gets 1 or 0 when _codabox has a value and ShowCodabox is on. EXPIRED gets an empty string when the period is SearchPeriod.Expired. INVOICEID gets aId.ToString() for the single-invoice lookup. All three pass FilterOperatorType.Equal. Other call sites in the project already use StartsWith, In and Like, so the equality member is probably named Equals now and Equal no longer exists. I could add an Equal alias to the enum to keep old code building, but then one operator would have two names. Switching the call sites to Equals keeps a single vocabulary.

The values and conditions stay exactly as they are. The expired-versus-range precedence is unchanged. The empty-string value for EXPIRED is unchanged. The invoice id is still matched again on the returned table. The same switch is needed in the other search views: BILLID, REVENUE, INVOICE, CREDIT, NOSUB, ACTIVE and the member number. The employee search also still uses StartWith and InList. The likely fix there is Like with a trailing "%" and In, but whether the query layer treats these the same way still needs a look. A test should check that the codabox, expired and invoice-id filters carry the equals operator with unchanged keys and values, and that the project builds.